The chart-of-accounts form still has two delete-related methods with Turkish names, SeciliHesabiSil and HesabiPasifeAl, while the surrounding code uses English async names like OpenSelectedAccountAsync and RefreshViewAsync. Rename them so the naming is consistent and describes what they actually do, which is deactivating the account rather than deleting it.

SeciliHesabiSil checks that the grid has a current row and that the account still exists, is active, and has no active sub-account pointing to it. It then calls HesabiPasifeAl, which asks for confirmation and marks the account inactive. The name "Sil" suggests a hard delete, but the summary comment and the dialog text ("pasif duruma alınacaktır") both describe a soft deactivation. Neither name follows the Async suffix that sibling handlers use. I'm renaming them to DeactivateSelectedAccountAsync and DeactivateAccountAsync. This keeps the intent accurate and matches the English convention elsewhere in the form.

The bodies stay exactly as they are, apart from the inner call to the renamed method. The user-facing Turkish messages stay too, because they are UI text and not identifiers. The partial class in the other file wires Toolbar_DeleteClicked to the old method through EventHandlerExtensions.RunSafe, so that reference has to change with the rename. Any remaining references to the old names across the project still need a search, since the build will fail on any I miss. No behaviour changes, so an existing or manual test of the delete toolbar button should still show the confirmation prompt and deactivate the account.